The XIP settings code that packs the flash start address, end address and reserved address into the 32-byte buffer, and the two helpers that fill in an XIPsetting from start and end addresses, are cluttered with casts that do nothing. Values that are already unsigned are cast to uint again, and one field goes through int before byte. This noise makes it harder to check the byte layout by eye. Please tidy these spots so the code reads plainly. The bytes produced and the settings stored must stay exactly as they are now.

The serializer writes each 32-bit field little-endian into arr. It puts the low byte at the base index and the next three bytes at +1, +2 and +3, using shifts of 8, 16 and 24 before truncating to byte. flash_start_addr and flash_end_addr get a (uint) cast before every shift. reserved_addr gets (byte)(int) for its low byte and (uint) for the others. Both setXipSetInfo and SetXipSetInfo take uint start_addr and still write (uint)start_addr into flash_start_addr, while end_addr goes in with no cast. Since the parameter is already uint, that cast does nothing, and the mismatch between the two lines only draws attention.

I plan to drop the casts and keep the same byte indices and shift amounts. The point to check is whether removing (uint) before >> can change any output byte. If a field were a signed int, the shift would fill from the left with sign bits instead of zeros. But the result is cut to its low eight bits, and for shifts of 8, 16 and 24 those bits come from positions that are inside the original 32 bits either way. So each byte matches whichever way the field is signed. The flash address fields are probably uint already, given that they are assigned straight from uint parameters. I still need to look at how reserved_addr is declared. If it were something the (int) step really converted, dropping it would still compile, so the declaration has to be checked.

Nothing else should need to change, because behaviour stays the same. A test should build an XIPsetting with distinctive values in every byte of flash_start_addr, flash_end_addr and reserved_addr. It should include values with the top bit set, such as 0x80000000 or 0xFFFFFFFF. It should then check that bytes 0–7 and 12–15 of the output hold the expected little-endian bytes. A second check should confirm that both set helpers store start_addr and end_addr unchanged.